Importing an EDE file fails when an object's name contains "_Obj" but no opening parenthesis, such as "Pump_Obj". The tree item name fix-up throws, so the import does not finish. Such names should be kept as they are, and the import should complete.

FixTreeItemName returns the name unchanged only when it has no "_Obj". Otherwise it joins the text before the last "_Obj", a space, and the text from the last "(" on. When there is no "(", LastIndexOf returns -1 and Substring(-1) throws. That is the failure on a row named "Pump_Obj". The header comment even records that such a name throws. I want the name returned as it is, which is the same thing the method already does for names without "_Obj". The smallest fix adds "no '('" as a second reason to return early. I prefer that to catching the exception or inventing some other shortened form, because the rewrite only makes sense when there is a parenthesised part to keep. Names that have both parts are handled exactly as before. The comment must now say the name is kept.

The EDE import test should add a client object named "Pump_Obj" next to "Setpoint". It should assert that the import status is Complete, and that the client's children after the first, once trimmed, are "Setpoint" and "Pump_Obj". The test comment should also say that each object is named as its row names it.